Switching to the joystick mobile control scheme hides the "HUD Control/Controls" container, and the special-ammo panel lives inside it. Special ammo should stay usable and visible whatever control scheme is chosen, and the switch should leave no exception in the log.

The host scene setup builds most HUD buttons under the container `c`: Reload, Zoom, Pause, Turret and the turn buttons. The special-ammo button is built there too, and its gameObject is stored in `hud.specialAmmoPanel`. When the joystick mobile scheme is selected, "HUD Control/Controls" is switched off, which is probably `c`. That takes the special-ammo panel down with it. The panel is not just another on-screen control. The HUD keeps a handle to it, and code that shows, updates or queries it probably assumes it is active, which could be where a logged exception comes from. I still need to confirm that path. The simplest fix is to parent the panel to `m`, the other container the setup uses, so it no longer depends on which control scheme is active. I am not moving every button. The rest really are scheme-specific controls, and only the special-ammo panel is referenced from the HUD.

I need to check that `m` stays active in both schemes and that any layout or anchoring the panel relied on under `c` still holds under `m`. The menu test that switches to `joystickMobile` should additionally assert that the log contains no "Exception". That pins down a clean switch, not just which containers end up active.